In the guest branch of the camera transition coroutine in GameManager_Local, the curve variables carry misleading names. The curve built from the x component is called curve_a_z, and the curve built from z is called curve_a_x. The same swap appears in the b (rotation) and c (local position) groups. The motion is correct, because each curve is written back to the axis it was built from. Even so, anyone reading or editing this code has to rely on a comment to know that. I want the names to match the axes they hold, the same as in the host branch, with the behaviour unchanged.

The guest branch of this coroutine builds nine AnimationCurves. Three interpolate centerGameObj's world position toward cam_m_pos2. Three interpolate the main camera's localEulerAngles toward cam_d_rot2. Three interpolate its localPosition toward cam_d_pos2. Each curve is keyed from the current value at time 0 to the target at maxTime. In every group the x and z curves have swapped names: curve_a_z is built from position.x and cam_m_pos2.x, and curve_a_x from the z components. The b and c groups repeat this. In the loop, each Vector3 is assembled with the "z" curve in the x slot and the "x" curve in the z slot. The two swaps cancel, so every axis is animated from its own source. A comment in the loop admits the names are swapped and says the result still matches the host branch.

So nothing moves wrongly. The problem is that the code is a trap. Someone who later "fixes" only the Vector3 construction, or copies one curve group elsewhere, or sees curve_a_x and trusts the name, will send x data into z. The comment exists only to make up for bad names, which is a sign the names should change instead.

One option is to leave the declarations alone and only improve the comment. That keeps the trap in place. Another option is to swap just the arguments in the Vector3 constructors. That would break the motion, because the curves would then land on the wrong axes. The right fix is to rename each declaration to the axis it is built from: curve_a_x, curve_b_x and curve_c_x for the x components, and the _z names for the z components. Then the Vector3 constructors use the x, y, z curves in x, y, z order. The net mapping from source component to destination slot stays exactly the same for all nine values. With the names honest, the comment has nothing left to explain, so I'll delete it.

This branch is said to mirror the host branch, so I'd like the names to match the host code. I should check that the host branch already uses the x, y, z naming, and that no other part of the coroutine or file uses these local names. They are locals declared inside this block, so probably nothing else touches them. Timing stays the same: time advances by Time.deltaTime, the loop breaks once time exceeds maxTime, and it yields WaitForEndOfFrame between steps.

There are no new edge cases, since the behaviour does not change. Euler angles still interpolate component-wise, with whatever wrap-around effects that already had. The y curves were never swapped and stay as they are. The thing to watch is a slip while renaming, such as leaving one group half-swapped. That would compile fine, since all six names still exist, but it would mix up an axis.

A test should pin down that after the coroutine finishes in the guest branch, centerGameObj's position equals cam_m_pos2, and the camera's localEulerAngles and localPosition equal cam_d_rot2 and cam_d_pos2. It should use targets whose x and z components differ clearly, so that any accidental swap shows up. It is also worth checking an intermediate frame, where each component should lie between its own start and end values.